The example program carries a using directive for ElnoTia.Common, which it appears not to need. When a response has no game servers, the listing loop also builds a throwaway fully-qualified List just to iterate over nothing. Drop the dependency and make the empty-case fallback clearer and cheaper.

The sample prints device details and a new Game, then loops over response.GameServers, falling back to a freshly allocated System.Collections.Generic.List<GameServer> when the property is null. The loop only needs an IEnumerable<GameServer>. It never touches list features, so the allocation and the long qualified name add noise. System.Linq is already imported, so Enumerable.Empty<GameServer>() gives a cached empty sequence. I prefer it to adding a using for System.Collections.Generic just to shorten the List name. The behaviour stays the same: null prints nothing, and a populated collection prints each server with its Host.

The ElnoTia.Common import probably serves nothing in this file. Before removing it I still need to build and confirm that no type from that namespace is used elsewhere in the file. No other files need to change. A quick check should run the example with GameServers null and with a non-empty collection, and confirm the output matches what it was before.